Players who are at or near the highest hand level and hold a very large wisp total break the leveling. The game should raise them to the top level and stop there, keeping any leftover wisps instead of spending them on levels that don't exist.

The manager is being changed so leveling stops at the last index of XP_Thresholds. At the top level, surplus wisps stay in the total and the fill bar only fills. The new story test starts at HandLevel 6 with 40000 wisps. It expects to end at level 7 with 27200 wisps left and the text "level : 7". For that, the gameplay scene setup has to describe a seventh level. Today its loop builds HandProperty and HandProperty2 entries only for levels 1 through 6. Code that reads the hand property for the new level would then probably index past the end of those lists.

I could clamp the level in the manager to the size of handProperties instead. But the manager already treats XP_Thresholds as the source of the cap, and a second bound could drift from it. So I'm extending the scene loop to 7, with the same per-level formulas, so the property lists cover the top level. I still need to check that XP_Thresholds in this scene ends at level 7 as the test assumes. The test should pin the final level, the remaining wisp count and the level text.